Undoing or redoing more steps than the history holds leaves the undo stack in a broken state, so later undo and redo no longer behave. A redo that fails, for example because the component it targets is gone, also stops later edits from being recorded. Both should leave the stack usable.

In Undo, the start position P1 is clipped to 0 when ToIndex reaches past the oldest group, but FUndoGroupIdx is still set to FUndoGroupIdx - ToIndex - 1, so an oversized request leaves it below -1. Redo uses the same range computation on the redo lists and moves the undo index forward with no bound. Clamping ToIndex itself at the point where P1 is clipped fixes both the range and the index updates, which is better than patching each index afterwards. Redo sets FRestoring before replaying entries. If a replay fails partway, the flag probably stays set and later changes are ignored, so it has to be reset however the redo ends.

I will add tests for both. Two caption edits, Undo(5) then Redo(5), must land on "" and then "B". An oversized undo followed by a new edit must undo back to "". A redo that targets a freed line must still leave CanUndo true after the next edit.